The machine-trust admission operation still uses the old provenance vocabulary when it records its intent and checks the store observation. Other callers and the record grammar have moved to the new category, disposition and observation-outcome names. Bring this operation into line so the intents it records and the landing check it runs agree with the rest of the provenance model.

At present the admission intent records category ExternalTrustMaterial with disposition ExternallySupplied. The landing check also requires the re-observation outcome to be ObservationOutcome.Observed before it accepts the landed certificate. The provenance model has been reworked. Self-admission now tests for ObservationOutcome.Committed and records RecordedDisposition.InstallationOwned. The record grammar writes category and disposition by enum name, so the vocabulary this operation records has to match the reworked enums. For externally supplied trust material I record category ExternallySupplied with disposition Preserve. The material is not ours, so the recorded disposition says to keep it and not to own it. The landing condition changes only in the outcome name, which becomes Committed. The other requirements stay: a matching landed entry, and KeyProvedUsableBySigning.

The FailedAfterIntent path and its message stay unchanged. Other callers of the renamed enum members probably still need a look. Tests should pin two things. First, the intent record serializes with the new category and disposition names. Second, an observation that is not Committed, or whose landed key has not proved usable by signing, still yields FailedAfterIntent and records no completion.